While the search provider list is being refreshed, other code that reads the provider lookup can see it empty or only half filled. That can make a provider look missing for a moment. Readers should always see either the complete old set or the complete new set.

Today both refresh paths assign a brand-new, empty Dictionary<int, SearchProvider> to _providers and then Add each translated provider into it one at a time. From the moment of that assignment until the loop ends, any other thread or callback reading _providers sees a partial map. It could also be mutating it while a reader enumerates or looks up. The comment's point about building a fresh dictionary so stale providers drop out is still right. The trouble is only that the fresh dictionary is published before it is filled.

I'll build into a local variable in both places and assign _providers once, after the loop. The duplicate-ID ArgumentException from Add then leaves the previous dictionary in place instead of a broken partial one. I'll check whether _providers should be volatile or whether reads need a barrier. A test should show that a concurrent reader never sees a count between zero and the full size, and that a duplicate ID keeps the old map intact.